The server list's favorites handling has two problems. First, right-clicking a server and choosing "Add server to favorites" (or remove) acts on whichever row has focus, not the row that was right-clicked, so the wrong server can be changed. Second, adding "localhost" as a favorite does not find the local machine's existing row. It should mark that row as a favorite rather than treating localhost as a separate unknown server. Both problems confuse users and can leave duplicate favorites.

Today both context menus wire their items to handlers that ignore where the click landed. The selection control's `AddToFavorites` handler looks up the entry through `gridView.FocusedRowHandle`. The list's `SwitchFavoriteOfFocusedRow` overload does the same. Right-clicking a row does not move focus to it, so the item acts on a different server. The fix is to capture the row at the moment the menu is built. In one menu that means the `entry` already resolved for the right-clicked row. In the other it means `e.HitInfo.RowHandle`, passed to `SwitchFavorite`. Once both items capture their row, the old event-handler methods can go. I choose closures over changing focus on right-click because focusing would alter the selection as a side effect.

For localhost, `CanAddToFavorites` and `AddToFavorites` call `GetEntry` with the raw server name. The local row is probably stored under the display name, so "localhost" misses it. Mapping the name through `GetDisplayNameOfServer` first makes both calls find the existing row. The tests should check three things: adding "localhost" moves the local row into the favorites ordering, `CanAddToFavorites("localhost", 2)` then returns false, and the menu item adds the right-clicked server even when another one is focused.